The dropdown edit controls expose their "is the list open" state as IsDroppedDown, while the familiar Windows Forms name for this state is DroppedDown. Code that uses these editors has to learn a different name. The state should be available as DroppedDown, and the value-list and calendar editors should keep behaving exactly as they do now.

Today this value-list editor checks base.IsDroppedDown in three places. In OnMouseUp it re-captures the mouse to dropDownList. In OnMouseMove it tests whether Control.MousePosition falls inside the list's bounds. In ProcessDialogKey it lets the open list try the key through DropedProcessDialogKey before falling back to base.ProcessDialogKey. The calendar editor JNSW does the same with its calendar: it captures on mouse up and sends every dialog key except Tab to the calendar while it is open. The base member is being renamed to DroppedDown, so every caller has to switch to the new name or the build breaks.

This is a pure rename. Each condition keeps its negation and its short-circuit order, so the editors behave the same. I am not keeping IsDroppedDown as an alias, because two names for one state only add confusion. Other subclasses and any external callers probably still use the old name and need a look. A test should confirm that when the list is open, keys go to the list first and Tab still leaves the calendar editor, and that mouse capture returns to the list on mouse up.